The Daldedor game scripts contain leftover noise that makes them harder to read. Some names say nothing: single-letter or throwaway locals like `pid`, `tryID`, `ta`, `pString`, `array`, and an `encounterData` in code that has nothing to do with encounters. Some temporaries are declared only to be returned on the next line. Some `as` casts and float casts are redundant. Some loops cast the same index twice when a typed local already holds it. Clean these up so each name says what it holds and every cast is one the compiler needs. Nothing a player sees or does may change.

In the grooming script, `Load` builds a string `tryID` from `id`, parses it into a `DaldedorID` called `pid`, and passes that to `DataForDaldedor`. The string local is used only once, and `pid` says little. I'll inline the `ToString` call and name the result `daldedorId`. The existing comment still applies: `Enum.Parse` throws if `DaldedorID_Grooming` has a member name that `DaldedorID` lacks. Tidying must not change that, so I keep the parse rather than switching to an integer cast. An integer cast would quietly depend on both enums sharing ordinal order, which is a different contract from matching names.

The `Instantiate(...) as GroomingEffect` calls for the mud, lint and shower-drip prefabs are redundant if those prefab fields are typed as `GroomingEffect`. The generic overload then already returns that type, so dropping the `as` keeps the compiler's type check and changes nothing else. I still need to confirm how `mudPrefab`, `lintPrefab` and `showerDripPrefab` are declared on `GroomingGame`. If any of them is a plain `GameObject` or `Object`, removing the cast won't compile. The sprayer branch reuses the mud prefab and then sets `id` to `bubble`, and that has to stay as it is.

The same cleanup runs through the sibling scripts. In the flashlight loader, `encounterData` becomes `daldedorData`, and its redundant `(DaldedorData)` cast goes. In the data class, `pString` becomes `platformName` and `ta` becomes `dataFile`. In the unlocks class, `array` becomes `ids`, and the loops reuse the local `id` instead of recasting `(DaldedorID)i`. In the paint script, one of a division's two float casts goes wherever the other already makes it a float division, and the loop variable gets a descriptive name. I also fold away locals that are returned immediately.

None of this should change behaviour, so existing play and load paths are the check. A grooming rig still loads for every `DaldedorID_Grooming` value. Each stage's effects still spawn with the right id. Unlock state and the fill-percentage results are unchanged.